The dialog forms are built by long runs of designer-style code. Every label and text box repeats the same Location, Name, Size, TabIndex, Text, TextAlign and Controls.Add lines. The distance entry form (title 距離, the X/Y boxes and the hidden grid-line name field) is one example, and several sibling dialogs are the same. This makes the layout hard to read and easy to get wrong when a field is added or moved. I want each control declared in one readable line. The forms must look and behave exactly as they do now.

Today frmDistance's InitializeComponent creates seven controls up front. It then sets each one's properties in a separate commented block and adds all seven to Controls at the end in declaration order. Most of that is boilerplate. The labels other than lblPrompt use MiddleRight alignment, and all labels have a height of 20. The numeric text boxes all use ImeMode.Off, Right alignment, a height of 19 and text "0". TabIndex simply counts up in creation order. Apart from lblPrompt's alignment and the hidden name pair, the only facts that differ per control are its name, its text, its x, y and width. The same pattern repeats in the pitch/count form, the text/font form and the license key form, so I want the shared part in one place.

I'll use a small shared helper, FormLayout.Add. It takes the parent, a new control instance, the name, the text, x, y and width, plus a trailing argument that these calls pass as null. It returns the control with its own type, so I can assign it straight to a field. Going through the parent means it does the Controls.Add too, and the add order becomes the tab order. That keeps the old TabIndex sequence as long as I call it in the old order. I prefer one generic method to separate per-type helpers, because the same call then covers Label, TextBox and, in the other forms, NumericUpDown and Button. I also prefer it to a TableLayoutPanel, which would change the pixel positions these dialogs rely on.

lblX and lblY are never touched after layout, so they don't need fields. I'll make the call and throw the return value away. I still need to check the rest of the project to confirm nothing refers to them by field. lblPrompt, lblBaseLineName, txtX, txtY and txtBaseLineName keep their fields, because the rest of the form probably reads or changes them. lblPrompt keeps an empty text, since its wording is probably set at runtime. The form's ClientSize of 280 by 125 and its title stay as they are.

The edge case is txtBaseLineName. In the current code it has none of the numeric-box settings: no right alignment, no ImeMode. The helper probably applies the numeric defaults to every TextBox. I'll set its TextAlign back to Left right after creating it, as the text form does for txtText. I still need to check whether the helper forces ImeMode.Off. A grid-line name may well be typed in Japanese, and the old box left IME at its default. If the helper does force it off, this box should get its default back too. Its Visible = false stays for both it and its label. A short comment will note that ShowBaseLineName turns them on when a grid line is copied, since the hidden pair looks odd otherwise.

Sizes also need care. The old code gave labels 20 and text boxes 19 in height. The helper only takes a width, so it must pick those heights by control type. Otherwise the rows shift a pixel or two. The last null argument is unclear to me from these call sites. I'll pass null everywhere here, as the sibling forms do, and check what a non-null value means before relying on it.

A test should open frmDistance and pin down the layout. Each named control should have its old location, size and TabIndex, and the controls should appear in the same order in Controls. txtX and txtY should be right-aligned with "0". txtBaseLineName should be left-aligned, and both name controls should start hidden and appear after ShowBaseLineName. The IME setting of the name box is worth asserting once I know what the helper does.